The paste-structure options dialog still refers to the old member names of PolicyPasteStructure (SourceCopy, DuplicateRename, DuplicateSkip). Those members are now named Root, SubRename and SubSkip. The dialog needs to use the new names so the project builds again. It must behave exactly as before: the same radio buttons map to the same policies, the dialog restores its state from saved parameters the same way, and validation stays the same.

Today getPolicy returns SourceCopy when radioSourceCopy is checked. Otherwise it returns DuplicateRename or DuplicateSkip, depending on radioDuplicatesRename. InitParams works the other way: one policy value sets both radio groups. SourceCopy checks radioSourceCopy, and any other value checks radioSourceSkip. DuplicateSkip checks radioDuplicatesSkip, and anything else checks radioDuplicatesRename. The validation step combines two validators with a non-short-circuit &, so both fields show their errors at once. The task-name check applies only for SourceCopy, and the suffix check only for DuplicateRename. Because the enum members were renamed, every one of these comparisons breaks. The same kind of rename is being applied to other enums used by nearby dialogs, such as TaskSelectionType, ProjectSortOrder and WorkItemCopyToClipboard.

The mapping is one-to-one: SourceCopy becomes Root, DuplicateRename becomes SubRename, and DuplicateSkip becomes SubSkip. I substitute the names directly. Casting integers or adding local aliases would only hide the link to the enum. I keep the asymmetric logic as it is. Root still implies rename in the duplicates group, and SubSkip still implies skip in the source group. A test should round-trip each of the three values through InitParams and getPolicy. It should also check that the task-name validator is enforced only for Root and the suffix validator only for SubRename, with both errors shown together.